The Google Sheets row and column commands use variable names that misdescribe what they hold. The resolved sheets instance is called `instanceName` even though it is an `OBSheetsInstance` object and not a name. In the command that deletes rows in a range, the sheet-qualified range is called `rangeOne`. Similar mislabels appear in the range-fill command (append versus update, search versus fill) and in the column-delete loop, which uses row names. This makes the code harder to read and review. Variable names should say what each thing is, and behaviour must not change.

In this command `ExecuteCommand` evaluates `v_InstanceName`, casts the result through `OBAppInstance` to an `OBSheetsInstance`, and stores it in `instanceName`. It then uses that value for `Service` and `GoogleSpreadsheet.SpreadsheetId`, and later for `UpdateSpreadsheetRequest`. The output of `SheetsHelper.ValidateRange(sheetName, inputRangeString)` is stored in `rangeOne`. That value is the sheet-qualified A1 range. It is passed to `GetValuesRequest` and then split after the last `!` to work out the start and end rows. Neither name says what the value is. "instanceName" suggests a string, and "rangeOne" suggests there is a second range, which there isn't.

I'm renaming `instanceName` to `sheetsInstance`, which is the name the range and column commands already use. I'm renaming `rangeOne` to `qualifiedRange`, which matches the existing comment that calls it the sheet-qualified A1 range. The other row commands (delete by single row, by list of rows, and the empty-rows one) have the same `instanceName` problem, so they get the same rename to stay consistent. The range-fill command calls an update request `appendRequest`, and its own comment explains why it is an update and not an append. I'll rename that to `updateRequest` and change `rangeToSearch` to `rangeToFill`. I'll also fix the stale "for append" wording. The column-delete loop iterates column indices but names them `rowIndex`, `rowsDimensionRange`, `delRows` and `deleteRowsRequest`, so those become column names.

I'm keeping this to pure renames. There is a temptation to also tidy the JSON round trip or the regex row parsing, but mixing that in would make the review harder and could change behaviour. Every use of each old identifier has to be replaced within its method, or the build breaks. The compiler will catch any I miss. The `v_InstanceName` property stays as it is, because it is likely serialized and shown in the UI.

No behaviour changes, so the existing tests should pass unchanged. A useful check is that deleting rows over a range such as "A2:C" still removes the same rows. Range fill should still write into the given cells rather than appending, and column deletion should still start at the range's first column.